The defaults section of the home settings page builds the item templates for its two choice links, the map tile source and the default service-order list view, with long inline blocks. Each block creates a loader object, fills a thirteen-slot array with every parent element up to the page, and then patches the template back into slot zero. The code is hard to read, easy to break when the layout nesting changes, and repeated almost word for word. I want each link to get its item template from one clear place, with the pickers looking and behaving exactly as they do now.

Today the constructor code wires up mapTileLink and orderListLink the same way. It creates a MapTileSourceItemTemplate or a ServiceOrderListViewItemTemplate and sets its parentValues to an array that starts with null, then lists the link, its selector layout, layout and cell, defaultsSection, settingsRoot, settingsTable, configurationLayout, configurationScroll, configurationTab, tabView and the page. It sets root to this, wraps LoadDataTemplate in a DataTemplate and writes that template back into slot zero. The only thing used afterwards is the DataTemplate, which goes into ComplexActionsLinkLabel.ItemTemplateProperty. The building code does not need to know about the element chain at all.

I plan to replace each block with a single call, CreateTileSourceItemTemplate and CreateServiceOrderListDefaultViewItemTemplate, each returning a ready DataTemplate. I prefer this to a shared helper that takes the array, because that would keep the chain of locals visible in the building code, and it is the chain that makes these blocks brittle. Before I drop it I still need to check whether LoadDataTemplate in either loader reads parentValues or root, including the self-reference in slot zero. If it does, the new helpers must supply the same values. If it does not, they can build the item cell directly. The other views seem to be heading toward templates that create their view cells directly, which suggests this is likely.

The rest of the wiring stays as it is: the Text bindings with humanizerConverter, the alignment and fill options, and adding each link to its selector layout. The two loader types may become unused, and whether to delete them needs a look. A test should open the settings page, open both pickers, and check that each lists the same entries with the same humanized text as before, and that choosing one still updates MaptileSource or ServiceOrderListDefaultView.